The web service handlers strip every backslash from the JSON they return. This corrupts any value that legitimately contains an escaped quote, a backslash or a control character, and it can leave clients with invalid JSON. Responses should remain valid JSON, and ampersands in values should still come through as a readable "&" character.

After each `serializer.Serialize(...)` call, the handlers run `Replace("\\", "")` (in places written `@"\"`) on the output. This is probably meant to undo JavaScriptSerializer's habit of escaping characters such as `&` as `\u0026`. But removing every backslash is too blunt. An escaped quote `\"` becomes a bare quote that ends the string early. `\\` loses its backslash, and `\n` turns into a plain `n`. Any `\uXXXX` escape is left as stray hex text, so `\u0026` itself becomes "u0026" rather than "&". The result can be broken or silently altered data.

I'll replace only the exact sequence `\u0026` with `&`. That keeps the readable ampersand the old strip was probably aiming for, and leaves every other escape alone so the JSON stays parseable. A narrower replacement is better than an empty one because clients may already expect literal "&". The same pattern repeats in the tour-plan, scratch-card and other handlers, so each occurrence needs the same edit, including the other files. One edge case: an input that itself contains a literal backslash followed by "u0026" serializes as `\\u0026`, and the replace would corrupt it. That is rare but worth noting. Tests should check that a value containing a quote, a backslash and an ampersand round-trips intact, and that the output contains "&".